CubeCountsRequest carries local variables that add nothing: CreateOperationRequest stores the new request in a temporary before returning it, and Execute puts each computed count into a vaguely named variable. The behaviour is fine. The code should just read more directly without changing what it produces.

CreateOperationRequest builds an OperationRequest with OperationCode set from GetOperationCode(), assigns it to opRequest, and returns it. Inside Execute's loop, the value usage - lossesOrDeaths goes into a uint named accessList before it is added to cubeCounts under (CubeTypeID)cubeID. The name accessList has nothing to do with cube counts, and neither temporary is used anywhere else. I'll return the object initializer directly and pass the subtraction straight into cubeCounts.Add. That drops a misleading name rather than swapping in a better one, which suits a single-use value.

Behaviour has to stay the same. The expression is still uint arithmetic, and the earlier branch that sets lossesOrDeaths to 0 under some condition is untouched, so any underflow handling stays exactly as it is. A test for CubeCountsRequest should check that each cube ID maps to usage minus lossesOrDeaths, that the zeroing branch still applies, and that the operation code on the request is unchanged.